The altar test that swaps heroes on slot 1 only proves that the server's reply sets the slot's hero id and that the picker closes. It never checks what the altar view then shows. It also works with a roster of just two heroes, so a swap to a hero with no stars is never exercised. Stale stars or a missing model after a swap would go unnoticed. The test should use a larger roster, include a zero-star hero, and confirm that after each swap the slot shows the new hero's model and exactly the stars that hero holds.

Today `PutOnSlot1` opens slot 1's picker and clicks the hero's head in the list. It confirms the message box if one appears. Then it waits until `GodsAltarModel.inst.altarInfo.altarAllSlots[1].heroId` matches and no `AltarChooseRoleWidget` remains under `GodsAltarView`. `Slot1Picker` waits for the Base collider to be re-enabled once the stars' change has played. It then expects exactly two `AltarHeroHead`s under "list". The swap test upgrades slot 1 to 4 stars, puts on 102, then 101 again, and compares the `up_hero` requests. Nothing looks at the slot's model or its star row, so a view that keeps the previous hero's stars would still pass.

My plan is to give `PutOnSlot1` the star count the incoming hero should hold. After the existing wait, it will wait again, this time for three things together. The first is a child named after the hero under `Content/RoleModel/root/1`. The second is the model's `starCount` on slot 1 matching. The third is the child count of `Content/RolesRoot/1/Stars` matching. I'm waiting rather than asserting once because, as `Slot1Picker` already shows, the stars' change plays over time. A single check right after the reply would race it.

To cover the case that is most likely to leave something stale, I'll put 103 (Corvin) on between 102 and 101, with 0 stars expected. Going from 2 stars to 0 and then back up to 4 exercises both shrinking and growing the row. The expected request list gains the `1,103` entry between the 102 and 101 ones, with `type: "0"` like the other swaps. The roster grows to heroes 101 to 105, so `Slot1Picker` must now count five heads. The test's art setup also needs the picker's list under `Content/role_content/Container/list` to lay out all five. I plan to give it an `FUIScrollView` with `lineCount` 5 in the `Art` table. The fake server's hero data probably needs the three new heroes, with 103 holding no stars and 102 holding two. That still needs a look.

There are edge cases I need to check. Matching `childCount` to zero assumes the view destroys surplus star objects rather than hiding them. I'll confirm how the star row is built before I trust the zero case. If it only deactivates them, I'd count active children instead. The model lookup assumes the hero's model object is named by its sid under `root/1`. That also wants checking against how the view instantiates models. The existing comment that the picker reads Arlen's props by his 4 stars must still hold with the bigger roster.

Going forward, the test should pin down a few things. Each swap must end with the right hero id, the right model, and a star row that matches the stars recorded on the slot. The picker must list all five heroes without logging an exception. The server must receive exactly the four `up_hero` requests in order.